This MN01200 page file no longer compiles cleanly against the reworked UtilityEfml library. It imports a NANS21Client namespace it shouldn't depend on, and its `prFlgItem` and `Utility` references no longer resolve as they should. It needs to build again with unchanged behaviour.

Right now the file imports NANS21Client.Projects.Standards.COMMON and the whole MiteVio.DRADEBEX.UtilityEfml.BaseInfo namespace. In the library, BaseInfo now looks like the base class the report classes (C100101, C110101, C120101 and the others) derive from. So BaseInfo is probably a type now, not a namespace, and a plain namespace import of it no longer works. The file only needs `prFlgItem` from there, so I bind that one name to UtilityEfml.BaseInfo.prFlgItem and do not import the rest.

`Utility` probably clashes with another symbol of the same name brought in by the remaining imports. I pin it to MiteVio.DRADEBEX.UtilityEfml.Utility with an alias instead of rewriting every call site with a full name. That keeps the page code itself untouched. The NANS21Client import looks unused, but I still need to confirm that no type in the file resolves through it before I drop it. The sibling page files in MN00200, MN01200 and MN01400 need the same alias treatment. The check is that the project builds and that `prFlgItem` and `Utility` resolve to the UtilityEfml types.